The HTTP request handlers still raise their completion events through the old event ID enum and import namespaces that the project no longer needs. They should use the game's current event enum, so event IDs stay consistent across the codebase and the obsolete dependencies can be dropped.

This location request's callback calls HttpRequestError.HandleError and then sends SENDLOCATION_COMPLETE with true. Its OnError sends the same event with false. Both calls cast a member of EventId to int. The file also imports HttpRequests.Networking and Messages. The same pattern runs through the sibling request classes: matchmaking start, cancel, ready, stats, team info, invitations, and the skill card ones. So I'm moving them all together rather than adding aliases or a mapping layer.

I'll switch both calls to EGameEvents.SENDLOCATION_COMPLETE and drop the two imports. ELNONEX.Event, ELNONEX.Utils and UnityEngine stay. The true/false payloads and control flow don't change. One thing still needs a look: if the numeric values differ between the two enums, every listener registering these IDs has to move in step, or events will go unheard. A test should send a location and confirm a listener on EGameEvents.SENDLOCATION_COMPLETE receives true on success and false on error.